Picking a language in the main menu's TV-controls dropdown does not stick. The choice is never saved, so the quest and tutorial texts don't follow it, and the dropdown is back on the old language after a restart. The selection should persist and drive the in-game texts.

At startup the menu loop loads several settings from PlayerPrefs, including the TV expert flag, the sensitivity slider value and music state. The language dropdown on TVControls is not among them. Nothing writes "LanguageNo" when the dropdown changes either, yet Quest and LanguageChange probably read that key to choose their texts. So a pick in the dropdown is lost. I'll add a public handler on MenuMainLoop that takes the dropdown's int index, stores it under "LanguageNo" and saves right away, the same way the InvertY toggle does. I'll wire it to the dropdown's onValueChanged, which means the test scene setup needs the listener as well. At load I'll set the dropdown's value from the stored key.

Setting the dropdown's value at load probably fires onValueChanged again, which just rewrites the same number. Tests should check three things. Changing the dropdown through the TV stick stores the index. A fresh host restores the dropdown from that stored index. Calling the handler directly, or setting the dropdown, changes the French or Spanish quest text.